Screen() in the Program class looks up the GameManager twice, once for the scene header and again to decide whether to list open panels. I want one lookup per dump, so the header and the panel section always agree and the debug snapshot is simpler to read.

Screen() builds a text dump of the current scene. It calls Find<GameManager>() to label the header "splash" or "game". After walking Host.objects to count coins, leaves and texts, it calls Find<GameManager>() a second time to decide whether to append the "open:" list of active panels from Scenes.panels. The two calls can only disagree if something between them creates or removes a GameManager. That is unlikely while we are only reading components, but the double lookup is redundant and the intent is unclear.

I'll store the result once in a local bool, `game`, and use it in both places. I flip the ternary to test `game` directly, so the header text stays exactly the same: "game" when a manager exists, "splash" otherwise. A test should check both scenes. In splash, the header says splash and there is no "open:" line. In game, the header says game and the open panels are listed.